The weapon shop has three problems. When buying missiles (consumable id 14), the confirmation dialog states the usual consumable pack size, but the purchase actually grants 20. The dialog should say 20 so players know what they pay for. After a purchase is confirmed, the menu still acts as if a window were open, which freezes interactions such as the showcase swipe. Once a one-time offer has been accepted, it should no longer apply. Both the price shown and the price charged should return to the list price.

The confirmation text for consumables (isselectprimary == 2) always inserts DeadHunter.shop_pack_consumibles_count. The existing comment already says id 14 really grants 20. I plan to pick 20 when ID_WEAPON is 14 and keep the pack count otherwise, right in the string. A fuller fix would look up a per-item quantity in a table. That is probably better long term, but the purchase side already hardcodes 20 for missiles, so matching it here keeps the two consistent without widening the change. A test should buy missiles and expect "Do you want to buy 20 items of MISSILES?", then see 20 missiles saved.

In the confirm path, ui_confirmar_compra is hidden but DeadHunter.is_ui_window_opened is never cleared. Other code that checks that flag, such as the menu showcase swipe, stays blocked. I will reset the flag next to SetActive(false). The cancel and other close paths still need a look to confirm they already clear it.

For the one-time offer, isoferta is set whenever the current weapon id matches the offered one. The old comment admits it stays true even after aceptastelaoferta, and only the sale banner is hidden. Any price logic keyed on isoferta probably still charges the offer price. Adding !aceptastelaoferta to the gate keeps isoferta false after acceptance, so display and charge agree. Wherever aceptastelaoferta is set, possibly after any purchase, needs checking, and I will update the comment to match. Tests should cover the shortfall case, where money is unchanged and the store opens, and a normal money purchase.